The gameplay scripts (lifeline panels, question and option animations, the quit dialog) call their tweens through GUITween instead of the project's iTween tweening library. We want every one of these animations to go through iTween directly, using the same targets, durations, easing, local-space flag and completion callbacks as now. Nothing on screen should change: panels should slide and scale exactly as they do today, and follow-up steps such as hiding the friend picker or closing the quit dialog should still run only once their animation has finished.

In this script every animation goes through GUITween. When the friend picker opens, it is placed at local x 500 and a linear MoveTo brings it to 300 over 0.5 seconds. Each of the three friend handlers starts the panel at 300 and tweens it back by +200. They pass "oncomplete" as "ChooseAFriendHidden" with this.gameObject as the completion target. ChooseAFriendHidden then spring-scales connectingVideoGo up from zero and adds TalkingWithFriendScript. DismissAnswer scales videoAnswer down with easeInBack and names "VideoAFriendAnswerHidden" as its completion callback.

The aim is to drop GUITween and call iTween directly. All of these calls use the hashtable style: MoveTo and ScaleTo with a Hash of "x", "y", "z", "time", "easetype", "islocal" and, in some places, "oncomplete", "oncompletetarget" and "delay". The EaseType values used are linear, spring and easeInBack. This matches iTween's API, so swapping the class name should be a straight rename with no change to the arguments. I still need to check that every key and enum member here exists in the iTween version the project bundles.

I could instead keep a GUITween class that forwards to iTween. That would leave the call sites alone, but it keeps a second name for the same library and hides which engine actually runs the tweens. Calling iTween by name at each site is more code churn, but simpler afterwards. Because the hash contents stay identical, the churn carries little risk.

The completion callbacks need the most care. iTween finds "oncomplete" methods by name on the "oncompletetarget" object. ChooseAFriendHidden is private, so I need to confirm that iTween's lookup reaches private methods the way the old path did. If it doesn't, the friend picker never deactivates and the call sequence never starts, while the slide itself still looks correct. The same applies to VideoAFriendAnswerHidden and to the callbacks in other scripts, such as QuitDialogHidden and ShowQuestionPlacesNow. The timer resume and answer unlocking in QuitScript depend on those callbacks firing. The "delay" key in PlayMainCamera's question reveal and hide also has to behave the same, or the questions and options will appear out of step.

The same rename is needed wherever GUITween is used. That includes PlayMainCamera's question and option scale-ins and scale-outs, TalkingWithFriendScript's shrink and the videoAnswer pop-in, QuestionPanelScript's slide toggle between 300 and 500, and QuitScript's dialog and wrong-answer animations. Other scripts probably use it too, so I will search the whole project for any remaining GUITween reference. Once none are left, whatever defined GUITween can be looked at separately.

For testing, the first check is that the project compiles with no GUITween left. For behaviour, opening the video-a-friend lifeline should slide the picker from 500 to 300. Choosing Na.Mo., Master Blaster or Thalaiva should slide it back, set choosenFriendName and the matching sprite, and only then deactivate the picker. After that, connectingVideoGo should spring in with TalkingWithFriendScript attached. DismissAnswer should shrink videoAnswer and then trigger VideoAFriendAnswerHidden. The quit dialog should resume the timer only after its close animation finishes.